The form code is full of redundant conversions that make it harder to read. Tab captions, control names and control text are already strings, yet every handler calls ToString() on them again before parsing the "第N帧" caption into a frame number, matching a control by name, or copying rich text into the preview. Please strip these no-op conversions so the frame-navigation, load and edit handlers read cleanly. Behaviour must not change: the same frame must be selected, the same controls matched, and the same text copied. This is part of a wider tidy-up across the WinForm screens.

Several handlers here work out the current frame the same way. They take tabControl1.SelectedTab.Text, cut off the first and last character with Substring(1, Text.ToString().Length - 2), and pass the rest to int.Parse. A caption like "第12帧" gives "12". The number is then used as a 1-based frame index. btnPre_Click returns at 1, and the forward handlers return when it equals tabControl1.TabPages.Count. Other loops cast each child control to TextBox or RichTextBox and test Name.ToString().Contains("Txt"), Contains("Rtb") or Contains(name). One loop copies temptxb.Text.ToString() into rtbText.Text.

None of these ToString() calls does anything. Control.Text and Control.Name are already typed as string, and string.ToString() returns the same instance. They are just noise, and they repeat in every handler. They hide the one part of the caption-parsing expression that matters, the length arithmetic. I want to take them out and leave everything else in each expression as it is.

I also considered a deeper refactor. I could pull the caption parsing into a shared helper, or stop encoding the frame number in the caption text altogether, for example by keeping it in the tab page's Tag. The repetition suggests that would be worthwhile. But it would change how frames are identified and would touch every screen that builds these tabs, and that is not a pure cleanup. For now I keep the scope to removing redundant conversions, so the change stays easy to check as having no behaviour change. The same sweep covers the other forms. It also covers casts like (decimal)(j / 1000), where int-to-decimal is already implicit, and locals that are initialised but never read.

I need to check the edge cases to be sure nothing shifts. If a caption were shorter than two characters, Substring would still throw, so nothing changes there. A null caption or name would still throw, because .Length or .Contains is called on it directly. The only place where dropping ToString() could in principle matter is the rtbText.Text assignment. There, a null temptxb.Text would have thrown before and would now assign null. But a WinForms control's Text getter probably never returns null, so in practice this is the same. The try/catch blocks around the casts stay as they are, so non-matching controls are still skipped the same way.

Beyond this file, the same expressions appear in the other WinForm screens: the delete handlers that match "DelImg", "DelSound", "DelTxt", "txbImg", "tbSound" and "tbTxt", the preview form, and the image-size handler. Those should get the identical treatment so the codebase is consistent. The removal of unused DataTable and ArrayList locals in the DAL factory is separate housekeeping. I should still confirm that nothing later in that method reads those variables.

A test should fix the caption-to-index mapping. "第1帧" should give 1 and "第12帧" should give 12. At the first frame, the previous-frame handler should return without moving. At a frame equal to the page count, the next-frame handler should return. Name matching should still pick the controls whose names contain "Txt" or "Rtb". The preview rich text box should receive exactly the page's rich text. If these results are the same before and after, the cleanup is done.